The ranking window's board buttons are named "button" plus the board number, e.g. button103. Clicking one now throws, because the handler parses the whole object name as a number. Each button should switch to its board (101, 102 or 103) and ask the server for it.

OnClickFunButton sets currentType with short.Parse(go.name). That only works if the button object is named with the bare number. The existing comment even warns that Parse throws otherwise. The buttons are named like button101, so a click raises a FormatException before any cached board is checked or a request is sent. I remove the "button" prefix and parse what remains. That fits the naming, and I don't have to rename prefab objects that other code may look up by name. I also update the field's summary and the inline comment so they describe the naming.

A name that has no number after the prefix would still throw. That is acceptable, because every board button follows the same pattern. This fix sits alongside the ranking answer now being handled in RankDataModel.Init, called from GameMain. The test should open the panel and push a board so its rows show. It should then click button103 and check that the next request asks for page 103.